The web service methods that wrap the Formulator COM object's toolbar description calls use placeholder locals named obj1 and obj2 for the out parameters. In GetSubSetItemDesc they are even passed in swapped order, so a reader has to trace each argument to see which array ends up in tips and which in ids. The names should say what each value holds, so the mapping can be read and checked at a glance. Behaviour must stay exactly the same.

In GetSubSetDesc, obj1 and obj2 receive the second and third out values of the COM GetSubSetDesc call and are then cast to names and ids. In GetSubSetItemDesc the call passes obj2 first and obj1 second, and obj2 becomes tips while obj1 becomes ids. The code is correct, but the numbering is backwards from the argument order, which makes it easy to "fix" wrongly. It also makes it hard to check a swap against the COM interface's parameter order.

I'll name each local after the array it turns into: namesObj and idsObj in the first method, and tipsObj and idsObj in the second. Then every out argument and its cast read the same way. I am not changing the argument order, and I am not adding helper casts or a shared conversion routine. The aim is readability with identical behaviour, and the object-typed locals have to stay because the COM signature returns variants. The locals are scoped to each method, so reusing the name idsObj in both causes no clash. The image-handling code in GetSubSetDesc stays untouched.

This fits a wider naming cleanup elsewhere in the plugin, such as the dx/dy and ay2/ax2 fixes in the node layout code and the framePos rename. It needs no changes outside these methods. A test, if one exists, should pin that for a given toolbar and button, tips and ids come back in the same order and with the same contents as before. It should especially check that tips in GetSubSetItemDesc comes from the fifth COM argument.